With a gamepad, unpausing leaves the tool selector hidden; only pausing should hide it. Tool cycling also breaks when stocked tools aren't in consecutive slots: a level with stock in a later slot, like slot 4, can't reach it. Both block controller play.

The pause handler flips `paused` but always calls `sceneManager.hideSelector(true)`, so the selector stays hidden after unpausing. Passing `paused` instead makes the selector follow the pause state. `getMax` counts the tools with stock and subtracts one. That only equals the highest usable index when the stocked tools fill slots 0..n-1. With stock in slots 0 and 4 it returns 1, so the cycle, which probably uses `getMax` as its upper bound or wrap target, never reaches slot 4. I'll make it return the index of the last stocked slot, starting at -1 so that no stock still gives -1. I'll update the doc comment to match.

The pause test should toggle Pause off and on through input, not call `hideSelector` directly, and check the selector is visible again. The gamepad test should load a level with a gap in stock, such as "2-3". It should press ToolLeft, expect `uiTools[4]` to be active, and drag that tool. Gaps between stocked slots may still need their own handling in the cycling code. I'll check that.